The frame-rate overlay shows wrong numbers. The millisecond low–high range can miss new extremes: a frame faster or slower than anything seen so far is often not reflected until some later frame happens to trigger a rescan. The fps average is also backwards. It appears only while the buffer is still filling, when it reads low, and disappears once the buffer is full and the figure would be correct. The overlay should show a frame-time range that always covers the buffered samples, and an average only once it is meaningful.

In the frame-time update, `m_AveragedTime` is kept as a running sum. `mightNeedRecalcTime` is set only when the outgoing sample equals `m_LowTime` or `m_HighTime`, and only then is the buffer rescanned. When neither matches, nothing touches the low or high at all. The new `frameTime` has already been written into `m_AveragingTimeBuffer`, but it is never compared against the range. The comment's reasoning is right that the range can only shrink when an extreme leaves, but it overlooks that the incoming sample can always widen it. I'll add an else branch that folds `frameTime` into `m_LowTime` and `m_HighTime` with `Mathf.Min` and `Mathf.Max`. That is O(1) and keeps the rescan-only-when-needed design. The rescan path already covers the new sample because it runs after the write, so it needs no change. Rescanning every frame would also work, but it would throw away the point of the optimisation.

In `OnGUI` the ternary is inverted. It prints the average when `m_LowFPS > 0.0f` is false, which is exactly the window the comment itself describes, while the divisor `m_AveragingBuffer.Length` still counts empty slots. I'll swap the branches so the average appears once the low is above zero, and rewrite the comment to match. This probably relies on the fps low staying at zero until every slot holds a real sample. I should check that against the code that maintains `m_LowFPS`.

A test should feed a sequence where a new extreme arrives while the outgoing sample is neither low nor high, and check that the range widens at once. It should also check that the average text is absent until the buffer is full and present afterwards.